Several test classes each carry their own copy of the same plumbing. One piece finds a free loopback port, launches a helper server process and polls until it accepts connections. Another pumps the message loop until a condition holds or a time limit runs out. The copies have already drifted apart in small ways. The tests should share one version of each, so that new server-backed tests stay short and behave the same way.

Today PublicidadTests binds a TcpListener to port 0 on loopback to get a free port, stops it, starts AdServer.exe under mono, and retries a TcpClient connect up to 100 times with 100 ms sleeps. CorreoTests repeats the port trick and starts aiosmtpd later. Its readiness check lives in a separate EsperarServidor, called only just before sending, and it spins its own 30-second DoEvents loop. PublicidadTests and TrabajosTests each define a private Esperar, one with a fixed 20 seconds and one taking the seconds. I'll move both into the shared startup module next to Arrancar. IniciarServidor will return the Process and hand the port back ByRef. The command line comes from a Func(Of Integer, String), because the port only exists once it is picked and each server formats it differently. Esperar takes an optional Segundos defaulting to 20, which covers both existing callers.

The port is still released before the child binds it, so a race remains. That is the same as today. If the server never listens, the helper still returns after the retries and the test fails later on its own assertions. CorreoTests will have to start the server before editing config and use a fixed maildir, which it clears first. Its mail wait moves to the 20-second default, so the send-and-receive test should still pass within that. AdServer.exe's path also needs quoting now.